Moving a PDF page towards the front of the document with MovePagesPdf gives the wrong order. Asking to move page 5 to position 1 in a five-page file should give 5, 1, 2, 3, 4, but the page at the target is moved instead. Forward moves, such as page 2 to 4, already work. Backward moves need to put the requested page at the target.

When iPage is less than iPageTarget, MovePagesPdf copies the source page forward and deletes the original. The else branch has its roles swapped. It reads original.Pages[iPageTarget], inserts that page at iPage, and deletes iPageTarget. So moving 5 to 1 takes page 1 and drops it near the end, giving 2, 3, 4, 1, 5. The fix is to copy the page at iPage and insert it at iPageTarget. The old copy now sits one slot lower because of the insert, so I delete iPage + 1, not iPage. I'm keeping the copy-then-delete pattern rather than trying a different Aspose API, so both branches stay alike. I'll also extend the comment with the backward example, page 4 to 2 giving 1, 4, 2, 3, 5.

When iPage equals iPageTarget the call still takes the else branch. The page is inserted in front of itself and the duplicate at iPage + 1 is deleted, so the order is unchanged. For tests, I'll turn the existing Fact into a Theory that checks page widths. Page 2 to 4 should still give 110, 130, 120, 140, 150. Page 5 to 1 should give 150, 110, 120, 130, 140.